The default filter presets seeded for the PCB view still look up their names through the old message keys: FilterAll, FilterFootPrintGroup, FilterNetGroup, FilterRouteGroup, FilterWidthRouteGroup and FilterDrawingElementGroup. The message catalog is moving to a single Str_-prefixed naming scheme across the application, and the other filter configs are moving to it as well. The PCB config needs to follow so that it keeps compiling and its preset names come from the same shared entries as the schematic presets. Where a preset means the same thing in both views, it should carry the same label in both.

When CustomFilters is empty, this block seeds six PCB presets. The block's own comment says each preset name is localized through Renrano_.Message at the moment of seeding. Each preset pairs that name with a BigInteger mask, built from PCBFilterType.ToBit() values except for the all-bits preset, which uses BigInteger.MaxValue. Today the names come from per-view keys such as FilterFootPrintGroup and FilterWidthRouteGroup, and those names don't match what the presets actually contain. The catalog is being reorganized around Str_-prefixed keys. The schematic config already uses Str_Filter_All, Str_Filter_Net and Str_Filter_Draw, and the other configs use Str_All. So the old names probably stop existing, and this file has to move with them or it will not build.

I'm choosing the new keys by what each mask holds, not by matching the old names. The footprint/padstack preset becomes Str_Filter_MountedParts. The rat preset becomes Str_Filter_Net, shared with the schematic's wire preset. Route segment plus via becomes Str_Filter_Route. The copper/cutout preset becomes Str_Filter_Copper, since the old "width route" name didn't describe it. The drawing-element preset becomes Str_Filter_Draw, shared with the schematic graphics preset. The all-bits preset becomes Str_Filter_All. The other obvious option would be a PCB-only key for each preset. That would keep the duplicated wording the rename is meant to remove. I'm leaving the masks, the order and the Count guard exactly as they are. Only the label source changes.

One consequence: presets are seeded only when the collection is empty, so users with saved configs keep their old stored names. Only new configs pick up the new labels, and that matches the intent stated in the comment. I still need to check that every Str_Filter_* key used here exists in the LM.String enum with translations. A test should seed an empty PCB config and assert six entries in the same order with the same masks, and assert that each name equals Renrano_.Message for its new key.